When a new object is created from this navigation view, its editor opens right away and skips the protected-object handling that editing an existing object probably goes through. Separately, opening a filter by its id fails when the view has no filter list. Both should behave consistently without errors.

In the create path, once the controller's CreateObject returns a non-null object, I call controller.ShowObject directly. Its callback commits the unit of work, reloads filters, updates data and notifies OnObjectChanged. The view already has OnProtectedObject, which takes an object and a continuation, and it is probably what other edit paths use. Creation bypasses it. I wrap the existing ShowObject call in OnProtectedObject rather than duplicating its logic, so the commit-and-refresh callback stays unchanged and only runs if the protected handling lets the editor open. I still need to check what OnProtectedObject does when it declines, so the uncommitted unit of work is handled sensibly.

OpenFilterByOid opens a session and walks the controller's items, assuming filterListBox exists. When the view has no filter list, that fails. An early return when filterListBox is null avoids the work entirely. Tests should cover creating an object that gets refused, to check nothing is committed, and calling OpenFilterByOid with no list box present.